Several local variable and field names across the game scripts are misspelled or unclear, such as a misspelled handler lookup variable in the base raycast setup. This makes the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In the WSBaseRaycast setup, the local GameObject found by the "Handler" tag is named _hander. That is one letter off from the _handler field it fills, and it also uses the underscore prefix that marks fields. A reader can easily confuse the two, or think a field is being assigned. I'll call it handlerObject, which says what it holds. The tag lookup, the null check and the GetComponent cast to Handler stay exactly as they are.

This is part of a wider naming cleanup in other scripts, such as _levelManger, tempLevelManger, hitsOf and retutrnColor. Each rename is local or private, so I only need to update every use in the same scope, and none of this touches anything public. Other scripts may use similar spellings, and a search should catch any I miss. Behaviour does not change, so the test is that everything compiles and the handler is still found and assigned when the tagged object exists.